Several DrawingView methods still have meaningless names such as _fe73_ and _fe85_. This makes the window-opening code in this file hard to read and review, for example the part that zooms a freshly opened view and switches it to the schematic view. These members should get descriptive names at every call site across the project, with no change in behaviour.

In this file, after a DrawingView is added to DrawingViews and its caption is set, the code calls _fe73_(). In another file a comment on that same call says "set lateral position only", and it sits as the alternative to FitToWindow, so ZoomToActualSize is a fair name. When the circuit's default view is Schematic, the code then calls _fe85_ with DrawingView.ViewKind._e48_ and false. That method takes a view kind and a flag and switches the view, so SwitchView fits. I rename the methods themselves and not only these call sites, because a local wrapper or comment would leave the unclear names everywhere else. The same cleanup covers CreateCableSymbol, HideTableButtons and MarkDesignationUserDefined elsewhere.

A rename has to reach every caller or the build breaks. That includes the ChildSet call site and the menu and properties-dialog handlers that pass true, and I probably should search for reflection or string-based uses too. I leave the arguments, their order and the call order with SetCaption, Show and _fdcf_ exactly as they are. No behaviour changes, so a successful build plus the existing open-document tests should be enough. Those tests should confirm that a Schematic-default circuit still opens in the schematic view.